The numeric up/down widget in the axis widgets raises ValueChanged more than once for a single change. One press of the up or down button can notify listeners twice. When a value goes out of range and is clamped, or wrapped on a cyclic control, listeners are notified again for the stale value. Anything that reacts to the event (recalculations, saving, chained widgets) does its work repeatedly. We want each change to produce exactly one notification carrying the final value. The widget must also keep building now that the number-formatting helper lives in the data namespace.

Today the Value setter leads into OnValueChanged. That method redraws lblNumber and raises ValueChanged, and its own comment admits the problem. When val is above maxValue or below minValue, it assigns Value again to clamp or wrap. That nested call redraws and raises the event. Then the outer call falls through and redraws and raises it a second time. On top of that, on_btnUp_clicked and on_btnDown_clicked raise ValueChanged themselves after setting Value, so a click fires the event twice even when the value stays in range. The cause is that the event is fired from several places instead of one.

I want OnValueChanged to be the single place that fires the event. In the two out-of-range branches I return right after assigning Value and firing MaxReached or MinReached. The nested call has already done the redraw and the notification with the corrected value. The clamped or wrapped value is back within range, so the nested call does not recurse again. MaxReached and MinReached still fire once each, from the outer call. Then I drop the explicit ValueChanged calls from both button handlers, because the setter covers them. I also update the doc comment on OnValueChanged and remove the stale one on on_btnUp_clicked.

There are two smaller items. Number has moved to Warehouse.Data, so I need that using for Number.ToString. In the layout switch, I turn the ValtaTroition.Any case into default. Any position without a case of its own then probably packs lblNumber between the buttons instead of leaving the label out. Tests should count ValueChanged per up and down click at exactly one. They should also check a clamp at maxValue and a cyclic wrap each give one event with the final value, and that MaxReached and MinReached fire once.